When StartShake is called on a DynamicRotationShaker that is already shaking, it captures the current, mid-shake rotation as the rest rotation. Each retrigger then leaves the object permanently tilted when the shake ends. A retrigger should keep the original rest rotation and only update the strength.

Right now StartShake sets IsShaking, stores the strength, and always reads startShakeReferencePoint from shakeTarget's local or world rotation, chosen by isLocal. If a shake is already running, that rotation is an offset one partway through a swing, not the rest pose. That wrong value becomes the reference. It also seeds previousExtremeRotation and shakeExtremeRotation, and the restore presumably writes it back. So every overlapping trigger shifts the rest pose further. The fix is to note whether we were already shaking before setting IsShaking. Then the reference is captured only on a fresh start.

I still reset the extreme rotations to the reference and call UpdateShakeWaveExtremePosition. That way a retrigger restarts the wave around the true rest pose with the new strength. A test should start a shake, advance it so the target rotates, call StartShake again, and then stop. It should assert that the target returns to its rotation from before the first shake, checked for both local and world mode.